The results tests only cover the teacher's side. Nothing checks what a parent sees when they open their child's term or final result. That view should show only their own child, under the child's name, with the rank the child holds in the class, and no classmates. The second way of making a subject result, entering marks or grades directly, is also untested. A monthly subject result graded that way should save, appear in the subject list as hidden, and reopen with the grades that were entered. Both paths need end-to-end checks so regressions are caught.

The existing term-and-final test claims a teacher code on a fresh device. It grades a maths class test, builds subject and class term results, prints one, and opens the class final result. It then slices the captured output by markers: the last "> Term Result" up to "> tap PrinterImage" for the term view, and everything after the first "> Final Result" for the final view. The seeded school from SchoolData.PostForResults has a classroom, two result categories and an English subject with no class test. No parent is linked to any student, so the parent role cannot be exercised at all.

First I extend the seeding. PostForResults keeps the student ids from PostClassroom. It posts a parent with an auth code from StaffMember.NewStaffAuthCode, sets that parent as Ali Raza's ParentId, and returns the school together with the parent code. I give English a Weekly Test class test category as well. The manual grading flow probably needs a category to attach the result to, and English still has no class test, so the "no tests/exams" refusal should still fire. Callers that don't need the parent simply discard it with (school, _).

In the main test I claim both codes up front. After the final result I go back, switch roles to Parent, and open the interim term result and then the final result for Ali Raza. This adds another "> Term Result" and a second "> Final Result" to the transcript, so the earlier slices have to change. The teacher's term view is now the second-to-last term marker ([^2]). The teacher's final slice is cut at "> tap Switch Roles" so parent output can't satisfy or pollute it. I prefer keeping one long session over a separate parent test. The parent then sees exactly the results the teacher just produced, which avoids repeating the whole grading setup. I also rename the test so it says the parent half is there.

For the parent term view, the slice runs from the last term marker to the next "> back". I want to pin down four things. The title carries the child's name rather than the class. The StudentsListView reports items(1). The overall column still reads "85.00 / 100" with rank 1. Sara Noor does not appear anywhere. The parent final view gets the title check and the absence of Sara Noor. The rank assertion is the subtle one: a naive filter done before ranking would still show rank 1 for Ali, because he is top of the class. It proves nothing about where the rank is worked out, because his class rank happens to be 1. I accept that, and I note it as a limit of this data.

The new monthly test uses the Monthly category with the current month name from DateTime.Today "MMMM". It adds English via option 2, direct entry, and confirms the notice alert. The notice says such a result is visible but not counted in the overall calculation. It types A and B+ into each student's TextGradeEditor and confirms. Then it checks the success alert and the subject list header "First Term - {month}", where English shows as Hidden. Reopening English should land back on StudentClassTestManualGradingPage with HideResultSwitch on and B+ kept.

The performance test only needs the destructuring update. Any other callers of PostForResults still need a look to confirm they compile against the tuple.